After an account session is refreshed, the app keeps treating the old session as the current one. The panel client has already moved on to the refreshed session, but parts of the app that check "is this still our session?" reject it. Signed-in users can then see panel operations fail or look signed out even though the service accepted the refresh. A refreshed session should count as current for as long as the same sign-in is still active.

Right now, when a held `accountSession` is still accepted and `AuthenticationIsCurrent` passes, the code awaits `RefreshAccountSessionAsync` and returns the result directly. `accountSession` still points to the old object. The panel client (ManagedClient) adopts the refreshed session, and readers elsewhere compare a session with `accountSession` using `ReferenceEquals`. So the refreshed instance fails those checks. I could change those readers to compare by value, but reference identity is what ties a session to one specific sign-in, and I'd rather keep that meaning. Instead I'll make the refreshed session the held one.

The adoption has to be guarded, because the refresh awaits. During that time the user may sign out, sign in again, or another path may replace `accountSession`. So I only assign `refreshed` if `accountSession` is still the same object as `session` and the captured `ticket` still equals `Volatile.Read(ref authenticationIntent)`. Otherwise I just return the result and leave the newer state alone. The authentication-failure catch path stays as it is.

Separately, the `OfflineNodeInventory.Build` call passes an empty collection expression. I'm switching it to an explicit empty `Dictionary<string, string>`, probably because the parameter type doesn't take `[]` cleanly. Other files are being adjusted for types as well.

Tests should pin down three things. After a successful refresh, `accountSession` is the refreshed instance. If the intent changes mid-refresh, the held session is not overwritten. If `accountSession` was replaced mid-refresh, it is not overwritten either.